When no path is given, LoadCurrentSensors checks for and loads the default genome through a hard-coded literal path instead of the file's own folderName and fileName constants. If the default location or name ever changes, the check and the load can drift apart from the configured values. The default genome's location should be defined in one place.

Right now the parameterless LoadCurrentSensors calls File.Exists on the literal @"nero\data\neat\21in5out.gnm". When the file is there, it passes that same literal to the path-taking overload. The open dialog's InitialDirectory, though, already uses folderName. So one method mixes the constant and a copy of its value. The doc comment on fileName even admits that load code repeats the name as a literal. That duplication is the problem: editing folderName or fileName would leave the existence check and the load pointing at the old path.

I'll swap both literals for folderName + fileName. It is the same string, because folderName ends with a backslash, so nothing changes in behaviour. I'll leave the dialog filter text "Default Nero Team genome |21in5out.gnm" as it is, since it is display and filter text. The comment needs rewording to say only the filters and messages still name the file literally. A test should check that the file-exists branch loads from folderName + fileName and clears hasChanged.